The command that authenticates an AD user declares its own native imports for LogonUserA and CloseHandle. The Win32 logon interop should live in one shared place and not be redeclared in each command class. The command's public members should keep working exactly as they do now.

Right now LUAuthenticateUserCommand declares its own DllImport externs. LogonUserA comes from advapi32.dll with SetLastError enabled. CloseHandle comes from kernel32.dll with CharSet.Auto. Both are public static, so other code may call them through this class. Keeping a separate P/Invoke declaration in every command that needs logon means the signatures can drift apart. It also scatters interop attributes across the command layer. I want one shared Advapi32.Logon holder to own these declarations. I am keeping LogonUserA and CloseHandle here as thin public static wrappers that forward to it. That way the existing signatures, including the ref IntPtr phToken parameter, stay unchanged for callers.

The shared declarations must keep SetLastError = true on LogonUserA. If that flag is lost, Marshal.GetLastWin32Error after a failed logon probably gives a meaningless value. CloseHandle still has to bind to kernel32, even though it sits under an Advapi32-named holder. I need to check any other commands that declare the same imports and point them at the shared class too. A test should confirm that the wrappers pass the token handle through, and that a failed logon still reports a usable last-error code.